The collector endpoints of the web service, AddCollectorRequest and GetCollectedVersion, are stubs that throw NotImplementedException. Callers who ask for an immediate collection or query the collected version get an error. They should return real results from the collector service instead.

Right now this partial of SjmResources covers ICollectorResource with two methods that throw NotImplementedException, so any client hitting these operations fails. Other partials are in the same state, and I'm filling them in the same way: each web operation forwards to the matching service on ServiceFacade.Instance. Here that means AddCollectorRequest returns CollectorService.CollectNow(requests) and GetCollectedVersion returns CollectorService.GetCollectedVersion(). The method names differ, but CollectNow is the service call for requests to collect immediately. I'm not adding validation or error translation in the resource layer, because the service is where that logic belongs and the sibling resources stay thin as well.

I add a using for Core.Facade. The signatures stay as they are so the interface still matches. A test through SjmResources on the in-memory DAO should check that collector requests come back from AddCollectorRequest and that GetCollectedVersion returns a value rather than throwing.